Several metadata tables register properties under names that the types do not actually expose. For IGNSSKernelResult this includes keys such as "PositionStamps", "AntennaStamps", "ProcessingParameters", "Dops" and "ProcessingErrors". Similar mismatches exist elsewhere, including placeholder names like "PROPERTY_1" on IContour. Any code that looks up a property by its real name, or goes from metadata back to the object, finds nothing or the wrong thing. Every registered key and its metadata name should be exactly the property name that callers use on each interface, so name-based access to these objects works.

The metadata builder for IGNSSKernelResult returns a dictionary that maps a string key to a PropertyMetadata<IGNSSKernelResult, T>. The same string is passed as the first constructor argument. Today these names look invented rather than taken from the type. Examples are "PositionStamps", "AntennaStamps", "ProcessingParameters", "KernelStatistics", "AmbiguityStatistics", "TrackingStatuses", "Dops", "ElevationAzimuths", "ObservationNumerations", "ProcessingErrors" and "ComputedIonoModels". Most of them are pluralised or reworded versions of what the interface probably calls the member. If a consumer resolves a property through this table by its real name, the lookup misses. If something walks the table and binds to the object by name, it fails to bind.

The root cause is that these tables are written by hand and nothing checks them against the interface. The fix is to make each key match the member name exactly. That gives "Positions", "Antennas", "UsedProcessingParameters", "KernelStatistic", "AmbiguityStatistic", "TrackingStatus", "DOPs", "ElevationAzimuth", "ObservationStatistic", "Errors" and "CompoutedIonoModels". The casing and spelling of each has to be copied from the interface rather than tidied up. "DOPs" has to be written exactly like that, and so does "CompoutedIonoModels". I still need to confirm each of these against the actual IGNSSKernelResult declaration before relying on it. Whether that member's spelling itself should change is a separate decision, because it would touch the interface and every implementer.

I could rename the interface members to fit the metadata instead. That would break every implementation and every caller for no benefit, because the metadata is what is wrong. I could also add an alias or fallback lookup that accepts both forms. That would hide the mismatch and leave two names for one property. Changing only the strings keeps each generic type argument, the null measure, the empty CheckedConstraints and EnforcedConstraints, and the false flag exactly as they are. Only the names move.

One edge case is persisted or serialized data. If anything stored these keys, for example saved results or settings keyed by "PositionStamps" or "Dops", the old keys will no longer match after the rename. That needs a look, and possibly a one-time mapping. The key and the constructor name must also stay identical in each entry, because a mismatch between the two would reintroduce the problem in a quieter form. There are entries between the edited ones that I am not touching here, and they should be checked with the same care.

The same defect appears in other metadata providers, so I am fixing them together. IGNSSObstruction uses "ElevationAzimuthList" and IGNSSProcessingParameters uses "SatellitesToExclude". IMultiScaleImage uses "TilesUriFormat" and IIfcModel uses "IfcObjectCollection". ILevelMeasureApplication uses "_Measurements" and ITPSSetsOfAnglesApplication uses "SetsOfAngles". IBlockReference uses "BlockAttributes", and IContour uses "PROPERTY_1" through "PROPERTY_3". Each becomes the real member name. Any code or tests that refer to the old strings, such as bindings, templates or name-based accessors, must be searched for and updated.

A test should pin the general rule down rather than list the names one by one. For each of these interfaces, every key in the metadata dictionary should equal the name carried by its PropertyMetadata. It should also resolve, by reflection, to a public property on the interface whose type matches the metadata's value type. Running that over all registered types would catch this whole class of drift, including any remaining placeholder names.